CallistoX's commands that query outside services (urban, define, trace), and its UDP room search, have no automated tests. We want tests for them in a separate test class. That class needs the existing plugin test helpers for laying out a CallistoX server and logging in an admin.

The plugin host tests have two helpers, WithCallistoX and Admin, that are private static. WithCallistoX lays out CallistoX in a test server folder, autoloads it and writes passwords.txt. Admin logs in "ann" from 127.0.0.2 and asserts the login succeeds. The new service tests in their own class need exactly this setup: they pass PluginHostTests.WithCallistoX to the TestServer and call PluginHostTests.Admin to get a client. Copying the helpers would leave two setups to keep in step.

So I'm raising both to internal. That is enough for another class in the same test assembly and keeps them out of the public surface. Nothing inside the helpers changes, so the existing tests behave as before. Separately, the host now loads nodes.txt before autoloading plugins, because CallistoX seeds its room search from those nodes. The UDP tests should pin that down.